In the tagged footage edit dialog, cancelling leaves behind any description or notes typed in, because those edits have already been written into the passed object. Cancel should leave the footage exactly as it was, so the caller never sees unconfirmed changes.

Display already saves the object's Description and Notes into defaultDescription and defaultNotes before the dialog runs. The comment says why: the Validating handlers write edits straight into the passed object, so they stick even on Cancel. When the dialog is not confirmed, Display never hands m_oTaggedFootage back as oReturn, but the caller still holds the same object, now changed. The saved starting values are captured and then never used to undo anything.

The cleanest fix is an else branch on the confirmation check that puts the two saved values back into m_oTaggedFootage. Reworking the Validating handlers to write into a copy would touch more code. Only Description and Notes are saved and restored, so if the handlers write other fields, those probably need the same treatment, and that still needs a look. A test should edit both fields, cancel, and check that the original values are back on the object.